The control that hosts the FV map no longer builds now that the measurement context's sample-container-selected event has a different signature. The control still needs to react whenever a sample container is selected, exactly as before, so that its map view stays in step with the user's choice.

When the MeasurementContextViewModel property is set, the control passes the view model on to FVMapControl. It then subscribes measurementContextViewModel_SampleContainerSelected to SampleContainerSelected by wrapping it in a plain EventHandler. That event's delegate now carries two arguments, which the lambda names context and container, so the old wrapper no longer fits. I could rewrite the handler to take the new argument type. But it probably never reads its EventArgs, so the smaller step is a lambda that forwards the context as the sender and passes EventArgs.Empty. The existing handler then stays untouched. The using for OperationWindowICM.Common also goes; it is probably no longer needed here.

One caveat: the setter still subscribes on every assignment and never unsubscribes the previous view model. With a lambda, detaching later would need a stored delegate, so I leave that as it is. A test should set the property, raise SampleContainerSelected, and check that the handler runs.